Signature help gives nothing when the cursor sits inside a call that appears in a for loop's start, end or step, on the right-hand side of an assignment, or in a RESULTIS value. Users should get parameter hints for calls in those positions too, just as they already do elsewhere.

Signature help finds the call around the cursor by walking the tree through Children, which yields sub-nodes only for a fixed set of node kinds. The comment already admits that a call inside any other node is never found, and names a for loop's bounds as the example. For ForStmt only Body is yielded, so Start, End and Step are never visited. Assignment and ResultIsStmt have no case in the switch at all, so their values are skipped as well. The simplest fix is to extend this switch rather than write a general reflection-based walker. Each new child is guarded against null, the same way the existing cases guard theirs.

I yield only Assignment's Value, not its target. A call on the left side is probably rare, but that still needs a look. A test should place the cursor inside a call in a for loop's Start, End and Step, in an assignment value and in a RESULTIS value, and expect the right signature each time. It should also cover a for loop with no Step.